Two local variable names in the maze trap code mislead readers. In the helper that lists the cells a trap occupies, the trap's own cell is called `outer`, which suggests an outer ring or shell. Nothing about the cell is "outer": it is simply where the trap sits. In the fan config constructor, the copied parameter dictionary is called `b2`, which says nothing about its purpose. Please give both clearer names so the geometry and the config defaults are easier to follow. Behaviour must stay exactly the same. Only readability should change.

In `Cells`, the first value computed is `l.Key(t.Row, t.Sector)`, the key of the cell the trap sits in. It becomes the first element of every array the method returns. For KindF it is paired either with the neighbouring sector on the same row or with the same sector on the adjacent row, and the adjacent-row slot becomes -1 when `other` falls below 1 or above `l.Rings`. For KindD it is paired with the next sector, wrapping through `% perShell`. Every other kind gets just that one cell. The variable is named `outer`, but it is not an outer ring. Since the code also handles the row step to `t.Row + 1` or `t.Row - 1` and checks ring bounds, the name invites a reader to think it relates to that outward step, and it does not. I'll call it `home`, which says plainly "the trap's own cell" and contrasts well with `nxt` and `other`.

In the `Cfg` constructor, `b2` is a copy of the caller's dictionary `p`. Default path and branch limits are added to it, but only for keys the caller did not supply. It is then passed to either `AshMazeTraps.Cfg.FromJson` or `new AshMazeTraps.Cfg`, depending on `safe`, and the result is stored in `Base`. The name `b2` hides all of that. `baseParams` ties the dictionary to the `Base` property it builds. I'm leaving `p` alone: the later reads such as `mazeTrapPathEvery` and `mazeTrapChainCount` still go through `p`, and changing those would touch behaviour, not just naming.

Both variables are locals, so renaming them cannot affect callers or anything else in the project. I only need to make sure every use is updated. In `Cells` that is the declaration plus the four return statements. In `Cfg` it is the copy, the `ContainsKey` check with its assignment, and the two constructor calls. I'll also check that neither new name clashes with a field or parameter in scope. `home` and `baseParams` don't appear elsewhere in these methods, though the surrounding class still needs a quick look for members with the same names, which the locals would shadow.

No new test logic is needed, because outputs are unchanged. The existing tests that pin down `Cells` should keep passing. That covers the wrap from sector 0 with Dir 1, the -1 sentinel beyond the rings, and the KindD wrap, and shows that `home` is still first in each array. For `Cfg`, the existing tests should keep showing that caller-supplied keys win over the defaults and that `p` itself gains no default keys.